Keyboard shortcuts on the scoreboard do nothing when the form first opens. They only start working after the options are applied. Key presses should be handled as soon as the form is up, with the same debouncing used later. Operators often press keys before touching any settings, and those presses are currently lost without any sign of it.

The key debounce is exposed through the m_oKeyDebounce property, which follows whatever instance is assigned to it and wires up the DebouncedKeyDown handler. Its backing field, withEventsField_m_oKeyDebounce, is given a new KeyDebounce in its field initializer. That write goes straight to the field and never passes through the property setter, so the handler is never attached. The form therefore has a debounce object that no one is listening to. The doc comment claims key handling works before any options are applied, but that is exactly what fails. Things probably only start working once the options code assigns a fresh instance through the property.

I'll set the backing field's initializer to null and have the constructor assign a new KeyDebounce through m_oKeyDebounce. I'll put that assignment next to the possession handler wiring, before InitializeComponent, so the instance exists and is hooked up before any control setup could touch it. I could attach the handler by hand in the constructor instead, but that would skip the property's swap logic and risk a double subscription once options reassign the instance. I'll also correct the comment. A test should check that a key press right after construction raises DebouncedKeyDown. It should also check that after options assign a new instance, each press is handled exactly once.